When an item's lot size (HLot_) is zero or negative, any positive required quantity still counts as exceeding it, so the order is wrongly sent down the per-lot splitting path. Items with no lot size set should not be split into lots.

Right now the outer splitting guard asks three things. DoSeiban must not be in bs_SeibanSet, HLot_ must be less than TRc_.HVol, and Koudo_ from SqlHelper.GetLotH must be nonzero. A zero or negative HLot_ passes the middle test for any positive HVol. The code then tries to build one instruction per lot from a lot size that means nothing. Depending on how the loop inside steps by HLot_, that could spin without ending or produce nonsense quantities. I haven't confirmed which, and it still needs a look.

The fix is to require 0 < HLot_ in the same condition, ahead of the HLot_ < HVol check, and to update the explanatory comment to say "a lot size above zero". Such items then go to whatever non-split handling follows this block. I'm guarding here rather than inside the per-lot loop so the mode Three / mode Two checks are never reached for them. Tests should cover an HLot_ of 0, a negative HLot_, and a positive HLot_ just under HVol, which should still split.